In the rating window, any finger drag anywhere on screen scrolls the list, even outside the list area. The close button also ends up in the wrong vertical spot. Scrolling should react only to drags inside the list, and the close button should sit where it is laid out.

In RatingWindow's scroll handling, any first touch in the Moved phase adds touch.deltaPosition.y to mScrollPosition.y. Nothing checks where the touch is, so dragging over the header or the close button moves the list. I'll require the touch to fall inside the scroll area `rect` too. Unity touch coordinates have their origin at the bottom left, while GUI rects have it at the top left. So I'll test against a point whose y is flipped to Screen.height minus touch.position.y.

The close button rect currently has mWindowRect.y added to its y. The x is already expressed relative to the window width, so it is probably drawn inside the window's GUI group. That means adding the window's y offsets it twice, and I'll drop that line. AskFriendsWindow and FriendsRequestWindow share both patterns and need the same two changes. A test should confirm that a drag outside the list leaves the scroll position unchanged, that one inside still scrolls, and that the close button lines up with the window's top edge.